After a closed login screen is reopened, SDK callbacks such as the Tencent login answer still reach the old, closed screen as well as the new one. The qinglong login request also sends the raw SDK token where the resolved account belongs. Only the open login screen should react to SDK answers, and the game-server login should carry the resolved account in both fields.

On close, the login window unregisters the LoginSuccess185 and LoginRet handlers but leaves LoginSuccesTencent and the LOGIN_SUCCESS handler in place. Any later TencentCallBack therefore still writes into the dead window's m_n8. The LOGIN_SUCCESS handler is also added again each time that branch of the show code runs, without first being removed, so it can stack up. I will remove both handlers in the close path and remove before adding on show. Unregistering on close, rather than having each handler check whether its window is still open, matches how the other events are already handled. In the qinglong SDK callback, the success branch sets loginMsg and the Account from ServerDataManager.UserAccount. It probably then falls through to later code that puts the token back. Returning right there keeps the resolved account.

The test must now expect the guid in the second HPLogin field instead of "tok9". It should also close UI_dengluzhuce, send a logout and then a Tencent callback, and check two things. The earlier window's m_n8 stays empty, and the screen that is open, probably the one the logout brings back, shows "other". That test needs the UI namespace for UIManager.